The signal selection view has no automated coverage showing that each listed signal displays its name and the scope assignment it currently has, whether a channel number or the trigger. A regression there would mislead users about where signals are routed, so this should be pinned down by a test.

NewSignalView takes a RootObject scope and a list of Signals, and UpdateChannelMap fills its c1FlexGrid1 grid. Each row probably carries the signal in UserData and exposes "Name" and "Channel" columns. Nothing in the existing tests checks that the grid reflects channel and trigger assignments. I want a test that builds a TestScope, puts Current on Channels[1] and Speed on the trigger, and passes both signals to the view. I host the view in a real Form and show it before setting data, because the grid may need a created handle to populate.

The test looks up rows by UserData rather than by index, skipping the header row, so it does not depend on sort order. It asserts that the Current row has the name "Current" and the channel "1". Index 1 showing as "1" is what the view is expected to display; the exact mapping still needs a check against UpdateChannelMap. It also asserts that the Speed row shows "Trigger". Using Single also confirms each signal appears exactly once.